Exporting a grid (copying its content as tab-separated text, or saving it to Excel by either of the two Excel export paths) ignores the table-specific conversions. For example, an RG_ROLE code column such as CUS_NO comes out as the raw code "C1" instead of the name its row carries in CUS_NAME. This matters because users expect exported sheets to show readable names rather than internal codes. Text columns should get these per-table conversions in all three export paths, and number columns should keep their current prefix-based handling.

In GetContent and in both Excel export routines (the Aspose one and the Excel-automation one), each column style goes through a chain of branches. The per-table lookups, such as RG_ROLE replacing a code column with the matching *_NAME column of the same row, sit inside a block guarded by item.DataType == EDataType.Date. All other styles fall to the final else. In GetContent that else writes the value with ToString. In the Aspose export it matches by name prefix (AMTN before AMT) and calls PutValue with conversion turned on.

The guard tests the wrong type. The grid gives every column that is not a number the type DTText, so in practice no column carries Date, and the per-table branches are effectively dead. Code columns therefore always reach the generic else and are written as raw codes. The fix is to make the guard match what the grid really assigns. I will switch all three conditions to EDataType.DTText rather than widen the check to Date or DTText. The branches were written for text code and name columns, and the final else is clearly meant for number columns, as its prefix matching on amount-style names shows. Keeping Date in the guard would keep a misleading hint that date columns are what these branches handle.

Any column that really does carry Date will now fall to the final else. In the Aspose export that means PutValue with conversion, which should still turn a date string into a date. In GetContent it means ToString, the same as before for every column that never matched. I still need to check that nothing in the grid actually assigns Date. The comments need to change with the guards: the ones describing "Date-typed" or "non-Date" columns should say text and number. The Excel-automation header comment should say that UP_DEF_O and UP_DEF_I fall to the generic text branch, not the Date branch.

A test should pin down the reported case. It should build an RG_ROLE table with CUS_NO and CUS_NAME and one row ("C1", "Alpha"), plus a single style for CUS_NO. That style probably defaults to the text type, but this is worth confirming. The test should then invoke GetContent through reflection and expect "CUS_NO\r\nAlpha", meaning the header stays the column name and the data cell is the name, not the code. The Excel paths are harder to test without files or automation, so the GetContent test is the practical guard for the shared branching logic.